Today, when a player links an email that another account already uses, or changes to such an email, the server lets it through or fails with no clear reason. The player should be refused with a specific "email taken" error, shown in a dialog that says another account already has this email. Their own email must stay unchanged, and a free email should still link normally.

There is no error code that says an email belongs to a different account. The server's error enum ends at StatusTooLong = 14, so it can't tell the client why a link or change was refused. I'm adding a distinct code, 15, to the protobuf enum. Reusing a generic code would lose the reason, and the player needs to know it's the address, not their password or session. The server's world must probably check the email against every registered account before it accepts a RegistrationQueryEvent or a change-email request. The client needs a localized message for the new code. I still need to check where the error text mapping lives.

The test registers a second account ("other-device", dee@example.com) and then covers both paths. Linking dee@example.com is refused with EmailTaken. Linking a free address (hal@example.com) still succeeds, which proves the check doesn't block everything. Then, from PlayerChangeEmailDialog, changing to dee@example.com through the affirmative button also yields EmailTaken. The dialog must show "Another account already has this email.", and player.Email must still read hal@example.com. That last check shows the refusal leaves state untouched. One edge case needs a look: re-submitting the player's own current email should probably not count as taken.